Across the accounting data-access classes, several methods create objects that are never used. Query methods declare a record or list and ignore it, and loading loops allocate a fresh record only to overwrite it straight away with the result of Record_Col. This adds wasted allocations and compiler warnings and confuses readers. The cleanup should change no behaviour.

In this class, the single-record query method builds a TRegCatalogoRestriccionFAS named rg and never touches it again. The list query method and the next query method each build a tpaSalida list that is likewise never used. In the loop that fills ColsList from _Data.Tables[0], each row first gets a new TRegCatalogoRestriccionFAS in fila, and that reference is then replaced at once by Record_Col(row). So every row costs one extra object for nothing. I will delete the dead locals and, in the loop, declare fila directly from Record_Col. The constructor's only lasting effect could be a side effect, so I will check that the TReg constructors are plain. I probably won't keep the locals "for later", because the analyzer warnings are the reason for this work.

The same pattern repeats in TSAPDimensiones, TPresupuestoHist, the parametros, tipo-asientos, contadores and catalog-history classes. I am fixing those in the same way, including the stale "reg is not used" comment. No test exercises a change in behaviour here. The existing loading tests should still produce the same ColsList count and contents, and the build should lose the unused-variable warnings.